In the seven-day reward code, the local that holds the whole saved "loginDay" record is named `date`. The record actually packs a date, the last claimed day and an end flag, so the name misleads readers. Rename it in both places to say what it holds. Behaviour stays the same.

Two methods read the "loginDay" preference: the check near the top of SevenDayRewardManager and ShowSevenDayReward. Both store it in a local called `date` and then split it on '_'. The comment above the first one says the value is "date_lastClaimedDay_endFlag". So `date` is really the whole saved record, and only values[0] is a date. That makes it easy to confuse the record with its date part when reading the day comparison later on. I'm renaming the local to `saved` in both methods and leaving everything else alone.

The default string, the split character and the checks on values[2] stay exactly as they are. Because the change is a pure local rename, nothing outside these methods needs to change. I should still check that neither method already has a `saved` identifier further down. No new test is needed. Existing behaviour for the first-run default, for a mid-week day and for the end flag should stay the same.